The Blacksmith kit tests never cover the smithing skills a player learns at the forge between runs. A save that has the smithing system unlocked, with Blacksmith Grit and Dual Axes Expertise learned for the Blacksmith, should change the next run. Grit should shield him while he forges. Expertise should make his dual axes lose less durability per swing. Today nothing checks that these learned skills reach the run at all, so a regression in loading or applying them would go unnoticed. The wanted outcome is a test that enters a run from such a save and proves both effects.

Right now the run-entry helper `EnterRun` builds the persistent managers and unlocks the Blacksmith in the save. It then sets area, stage and control scheme, and starts the run. A test has no way to put anything else into the save before the stage loads. Smithing skills are read from the save, probably when the stage spawns the player, so they have to be in place before loading. Changing the save after `EnterRun` returns would likely be too late. I'll give `EnterRun` an optional callback that runs right after the character unlock and before the stage is chosen. Existing callers pass nothing and behave as before. I prefer this to a second, separate entry helper because it keeps one path that mirrors how a player actually reaches the run.

In the callback the test unlocks the smithing system. It then stores the learned skills for the Blacksmith as a dictionary of skill id to level: id 1 (Dual Axes Expertise) and id 6 (Blacksmith Grit), each at level 1. I still need to confirm in the smithing data that those ids map to those skills. The test points the mouse away from him and presses the special skill to open the forge. At that point it asserts `isShielded` on `CharacterStatusEffectManager`. It then picks the DualAxes option in `ForgingSpecialUI` and fires the `SpecialSkillAnimationFinished` animation event. The shield should be gone once forging ends, so it asserts `isShielded` is false. That pins down both ends of Grit: the shield is there during forging and does not stay afterward.

For Expertise, one swing should take 8 off the 30-point durability. The readout should go from 30/30 to 22/30, taking a base cost of 10 per swing with 2 spared. I need to check the axes' base cost against the weapon definitions so the expected text is honest rather than assumed. Asserting on the `WeaponDurabilityUI` text matches the other tests in this class, so it checks what the player sees rather than an internal field. The test ends with `AssertNoScriptExceptions` like its neighbours.

Separately, the Claymore test assigns a local `claymore` from `Assert.IsType` that nothing reads. I'll drop the unused local and keep the type assertion, since it still guards that forging produced a Claymore.